The class NPCAgentTarget keeps its assigned agents in a set field named in the singular, `_agent`. That reads as if it holds a single agent, even though it collects many and is checked against AgentLimit. The field should get a plural name so the code says what it stores. Behaviour stays the same.

NPCAgentTarget tracks the NPCAgents currently aimed at it in a HashSet called `_agent`. IsAvailable compares its Count against AgentLimit. IsAgentTarget, AddAgent, RemoveAgent and GetAgentCount all go straight to the set. The singular name misleads, especially next to AgentLimit, which defaults to 1 but can be raised. I'm renaming the field to `_agents`. A wrapper or a new collection type would be overkill, since this is only a naming fix. The field is private, so every reference should sit in this class, and the compiler will flag any I miss. Nothing else in the project should need edits, but I'll still check for reflection or serialization by name. That seems unlikely, because a private non-serialized field isn't saved by Unity.

Behaviour must not change. AddAgent still returns false for an agent that is already present, so a repeat add doesn't inflate the count, and RemoveAgent still returns whether anything was removed. A quick test should pin this down. Add the same agent twice, expect the count to stay at 1, and expect IsAvailable to be false when AgentLimit is 1. Then remove that agent and expect IsAvailable to become true again.